The tutorial's first purchase step never moves on when the player buys the skill it is guiding them toward. Only a Foraging purchase advances it, so the player gets stuck. It should advance on a ShelterBuilding purchase, while the second step stays tied to Foraging.

In the SkillPurchased branch of the tutorial's message handler, both BuyFirstSkill and BuySecondSkill check for Skill.EType.Foraging. A purchase in the first step only moves the state to EarnExpToBuySecondSkill when the skill is Foraging. Because the first step is meant to be about ShelterBuilding, that check never matches the purchase the player actually makes, and the step hangs. The fix is to compare against ShelterBuilding in the BuyFirstSkill branch and leave the BuySecondSkill branch on Foraging. The comment needs updating to describe both steps.

Other skill types should still leave the state unchanged. I'm not restructuring the handler, just correcting the expected type.

A test should pin down the following. In BuyFirstSkill, buying ShelterBuilding moves to EarnExpToBuySecondSkill and buying Foraging does nothing. In BuySecondSkill, buying Foraging moves to EarnExpToBuySkillTrainer.